The month navigation tests are split into two facts that overlap. One covers an ordinary mid-month move, and the other covers year-end and short or long months. The wanted outcome is a single test that covers moving to the whole previous or next month, including the boundary cases, so the suite is leaner and easier to read.

Today SettingsTests has two facts for the month buttons. MonthButtons_MoveToWholePreviousAndNextMonth resets, opens the main form, and checks that cmdLeft and cmdRight from 2026-05-20 give the whole of April and the whole of June. MonthButtons_AcrossYearEndAndIntoShortAndLongMonths repeats the same setup and then checks boundaries, starting with 2026-01-31 plus cmdLeft giving 2025-12-01..2025-12-31. The mid-May case only shows that the range runs from the 1st to the last day, and the boundary test pins that as well. It mostly adds another form open and close.

I plan to drop the first fact and rename the second to MonthButtons_MoveToWholePreviousOrNextMonthAcrossYearEndAndShortMonths, keeping its body as it is. I could merge the May assertions into it instead, but they add little beyond the year-end and short-month checks. The remaining test still has to pin whole-month ranges in both directions, a crossing of the year end, and clamping out of a day 31. The MonthButton helper stays unchanged.